The rally/mass window adds duplicate rows. Each push of a fighting report whose id is not a rally-type entry builds a fresh row, even when a row for that id already exists. Removal reports can also create rows. The list should show exactly one row per report id. A report that signals removal should never produce a new row.

Right now HandlePush checks only MassDataMgr.Instance.Dict for the report id. If the id is missing, it calls CreateItem, attaches the result under the table and repositions it. CreateItem stores the GameObject in the dictionary only in the rally-type branch. The other paths never record the id: the non-rally case inside that branch and the Com/Union branch that refreshes a MassComItem. So every later push with one of those ids looks new and builds another row. The existing comment even admits this. A removal report with an unknown id goes down the same path and builds a row it should not.

I could move every row into Dict, but other code probably depends on Dict holding only rally rows, so I'll leave it alone. Instead I'll keep a separate HashSet<int> of built ids that stay out of the dictionary, and add to it in both non-dictionary paths of CreateItem. In HandlePush, I'll return early when MassDataMgr.Instance.IsRemove(Data) is true or the id is already in that set. Still open: a removal for an id in the set never takes that row down, and the set is never cleared, so clearing or rebuilding the list needs a look. A test should push the same non-rally report twice and expect one row, and push a removal for an unknown id and expect no row.